Enemy tuning values are hard-coded as magic numbers in the enemy classes: starting health, the base time bonus granted per kill, and the delay before a dead enemy's body is destroyed. Designers want these values kept in one central place so balancing doesn't require hunting through enemy scripts.

Right now EnemyBase starts healthPoints at a literal 100. On death it computes the bonus time as 1.5 times Constants.Gameplay.SuperMeterTimeMultiplier indexed by InGameUIManager.Instance.filledSegments, then destroys controlledBody after a literal 5.0 seconds. DummyNoPowerEnemy repeats that same 5-second destroy delay on its own. SuperMeterTimeMultiplier already lives in Constants.Gameplay, so I'll put the rest there too: a normal enemy health value, a per-kill time value, and a death destroy time. Both enemy classes then reference the shared destroy delay, so the copies can't drift apart. Subclasses could override health anyway, but a named default helps.

The new constants should keep the current numbers (100, 1.5f, 5.0f) so gameplay doesn't change. The filledSegments index is untouched, so its existing requirement to stay within SuperMeterTimeMultiplier's bounds is unchanged. Other enemy subclasses may also hard-code these values and probably need a look. A test should check that a fresh enemy's health equals the constant, and that a kill grants the per-kill constant times the current segment multiplier.